Several local variable names in the message-writing control are misleading or misspelled, which makes the code harder to read and review. The edit-validation flags read "isEmptzt…" instead of something readable, the outbox handlers call their selected message "selectedInbox" even though they read from the outbox grid, and the converted submit date in the outbox view is just called "test". I want these names corrected to say what they hold, with no change in behaviour. Validation, focus handling, outbox selection and the sent-date label should all work exactly as they do now.

This is a rename-only cleanup in one control. In the edit-validation branch, two booleans are computed as not-resetting and the text box being null or whitespace, one for txtEditEN and one for txtEditFA. Each drives that box's BorderBrush (red when empty, #474747 otherwise), which box gets focus (EN first, then FA), and the final isValid. They are named isEmptztEditEN and isEmptztEditFA. The "zt" looks like a typo for "y" that was copied to every use. In both ClickOutboxView and ClickOutboxDataGrid, the item taken from OutboxDataGrid.SelectedItem is called selectedInbox, probably copied from the inbox handlers. In ShowOutboxView, the Jalali conversion of SubmitDate, which is used for the ShortDate and Time in lblOK, is held in a variable named test.

There is no functional bug here. The problem is that the names mislead. A reader of the outbox click handlers could reasonably think they touch inbox data. A variable named test suggests leftover debugging code that might be safe to delete, when it actually feeds the user-visible "sent on" label. The misspelled flags are simply noise.

I'll rename them to isEmptyEditEN and isEmptyEditFA, selectedOutbox, and submitDate. All of these are method locals, so no other file or XAML binding can refer to them, and the rename stays inside this file. I need to change every use within each scope, including the focus chain and the isValid expression, because one missed reference would fail to compile. That is a useful safety net, since a partial rename cannot slip through quietly. I'll keep the existing structure: the duplicated SolidColorBrush construction, the nullable cast on SubmitDate guarded by IsSubmited, and the as-cast with a null check. Pulling the duplicated outbox selection code into a helper, or caching the brushes, would be reasonable follow-ups. But they change more than the names, and mixing them in would make this review harder to check.

The main thing to check for edge cases is that no new name shadows or collides with an existing field or local in the same method. submitDate must not clash with anything in ShowOutboxView's scope, and selectedOutbox must not clash with anything in the two handlers. The compiler will flag an actual conflict. The risk is a field with the same name that the local would silently shadow, so I should search the class for those names before renaming. I should also make sure I don't touch the similar inbox handlers, where selectedInbox is the correct name.

No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick manual check is enough. Submitting the edit form with EN empty should still outline it in red and focus it. Leaving only FA empty should focus FA. Opening an outbox message by button or left-click should still show it. A sent message should still display its date and time.